The update flow looks up the remote's ident and block-transmit-status replies with bare hex numbers (0x1, 0x23) typed at each call site. If a frame ID ever changes, these lookups quietly stop matching and the update reports a timeout. The lookups should take their IDs from the frame types themselves, so the frame definitions are the single source of truth.

Right now the update routine sends a request, waits on `waitHandler` for up to 6 seconds, and then calls `FindFrame(frames, id)` with a literal ID. It uses 0x1 for the `IdentMidFrame` response and 0x23 for both `BlockTransmitStatusMidFrame` checks: the one after the request, and the confirmation after all blocks are sent. Each result is cast to the expected type, and null is treated as a timeout unless `err` is already `DsUpdateResult.IOErr`. The trouble is that the literals are repeated by hand and are separate from the frame classes. If a number drifts, the cast target and the ID no longer agree and nothing points out the mismatch.

I'll pass each class's own `frameId` to the lookup: `IdentMidFrame.frameId` and `BlockTransmitStatusMidFrame.frameId`. This needs no new helper, and each call stays readable as "find a frame of this type". I still need to confirm that both classes expose an accessible static `frameId` and that its values are 0x1 and 0x23, so behavior does not change. Other places that use the same literals are probably worth replacing too. A test should feed a queued frame of each type and check that the lookup returns it and not null.